Adding an ONVIF camera that does not report PTZ capabilities fails with a null reference error while the device is being set up. Fixed cameras without pan/tilt/zoom support should still connect and stream media normally. Only the PTZ setting should be missing for them.

Right now, after the media service is found, the code calls _GetDeviceCapabilities with CapabilityCategory.PTZ and reads capabilities.PTZ directly. A camera with no PTZ support can probably return null for the whole capabilities object, and then that read throws. Even when capabilities comes back fine, its PTZ member can be null. In that case ptz.XAddr is dereferenced later, when "ptz_service" is written into device.Properties. Either way, a camera that has a perfectly good media service gets dropped.

The fix is to treat PTZ as optional at both points. I set ptz to null when capabilities is null, and I store "ptz_service" only when ptz is not null. I keep result = media != null as is, so success still depends only on media. The alternative is to set "ptz_service" to an empty string, but that would probably look valid to any consumer that reads it, so leaving the key unset is clearer. Any code that reads "ptz_service" still needs a look to confirm it handles the key being absent.

A test should pin down three cases: capabilities being null, PTZ being null, and a normal PTZ device. In the first two the device should still get "media_service" and should have no "ptz_service". In the PTZ case both properties should be set.